Saving a LabScene fails with an exception when any of its string fields (name, instruction, sType, desktopName) has never been assigned, because those fields start out null. The two panel property objects also start as null. A freshly created or partially filled scene should save cleanly without every caller having to fill those fields first.

Right now `name`, `instruction`, `sType` and `desktopName` are declared with no initializer, so they are null until something loads them from the XML. `Save` passes them straight to `BinaryWriter.Write(string)`, which throws on null. The comment in `Save` even puts the burden on callers to set all four beforehand. `panelTopProperty` and `panelBottomProperty` likewise start null, so anything that touches them on a fresh scene probably fails the same way. That is the case if `Save` or other code dereferences them, which I still need to check.

I could add null checks inside `Save`, or write `name ?? ""` at each call. Giving the fields defaults fixes it at the source instead: every instance starts in a state that can be saved, and the loading code still overwrites the values. So the strings get `""` and the panels get `new PanelProperty()`, and the comment in `Save` changes to match. This assumes PanelProperty has a usable parameterless constructor, which I need to confirm. A value explicitly set to null later can still throw. A test should save a brand-new LabScene without errors and read back empty strings.